Inside the Configuration form, the bare names `GameEx` and `Windows.Forms` can bind to something other than what was meant. This is probably because the plugin also works with the host's own GameEx types. Every use of the plugin's path, ini and data-table helpers, and every dialog-result check, should go unambiguously to the intended target, the same way the Plugin class already names them.

While this is being settled, two smaller problems need fixing:
- The plugin's log folder name should match the "MAME Commander 2" folder the form creates.
- The global MAME command line it builds should quote the executable name properly.

The Configuration form reaches the plugin's helper classes through the short name `GameEx`. It uses `GameEx.Paths.Plugin_Path` to build its plugin folder, and `GameEx.Paths.Data_Path` to look for gamelist.txt. It uses `GameEx.INIs.GameEx` to load and later rewrite the GameEx ini for ExcludedMameRoms and DoNotFilterRoms. It uses `GameEx.Paths.Fix_Data_Path` to normalise the catver, nplayers, history and mameinfo paths. It uses `GameEx.DataTables` both for the available-game list and for sorting the search table. It compares the browse dialog's result against `Windows.Forms.DialogResult.OK`.

The Plugin class already writes `MameCommander.GameEx.Paths.Plugin_Path`, and it deals with the host's `GameExInfo`. So the short `GameEx` is probably at risk of resolving to the host's namespace rather than ours. Likewise, the partial `Windows.Forms` depends on how the enclosing namespace resolves.

I could add an Imports alias or rename our module, but a rename touches far more code. An alias would also leave the two forms reading differently from the Plugin class. Full qualification is the smallest edit, and it matches the form already used elsewhere. So I spell out `MameCommander.GameEx` everywhere the form touches paths, inis and data tables, and `System.Windows.Forms.DialogResult` for the dialog check. MAMESetup has the same pattern, in its constructor's default `DialogResult.No`, in each browse handler, and in its ini load and save, so it gets the same treatment.

None of this should change behaviour if the names already bound correctly. The rules stay exactly as they are:
- The catver, nplayers and history settings still prefer the stored plugin setting.
- They fall back to the ini key only when that setting is Nothing.
- mameinfo still has no ini fallback.
- The two ini writers still reload the ini just before setting their single key, then call `RemoveAllSections`.

I have to qualify every occurrence, including the `gx.Load` at form load and the debug log call that passes the ini path. If even one is missed, that line either binds to the wrong target or fails to compile.

Two adjacent fixes belong with this. In `Initialize_Plugin`, the plugin folder is combined as "Mame Commander 2", while Configuration creates "MAME Commander 2". On a case-insensitive file system that probably lands in the same folder anyway, but the names should agree so the log file and the form's directory are clearly one place. In the exit-event code, the global command line currently starts with the bare executable name followed by a closing quote and no opening one. That leaves a stray quote that would likely confuse argument parsing. It needs a leading quote so the executable name is properly wrapped before the ROM name and global switches.

For testing, the first check is that the project builds with no ambiguous-name errors in either form. Beyond that, a test should confirm:
- `Plugin_Path` in Configuration and `Paths_Plugin` in the Plugin class resolve to the same directory, and the log file is created there.
- The gamelist.txt check and the Fix_Data_Path results are the same as before for a stored setting and for an ini fallback.
- Saving the filter lists writes ExcludedMameRoms and DoNotFilterRoms to the same ini file that was read.
- Accepting a browse dialog still updates `Text_Emu_Using` and the MAMESetup fields, while cancelling leaves them untouched.
- With global switches enabled, the logged "NEW GLOBAL CMD" line shows the executable name inside a matched pair of quotes, followed by the ROM name and switches.